When a user confirms the customer account dialog in the remittee and payer admin, the bank code, account number and IBAN they entered are dropped. Only the dialog result comes back. The calling code should pick up the confirmed values so that the user's edits actually take effect.

Today, after ShowDialog returns, the code only reads the dialog's result field from the CustomerAccountViewModel. The surrounding blz, ktonr and iban variables therefore keep whatever they held before the dialog opened, and the user's edits are lost. I need to read the values back from the view model's DLG_112_EDIT_KTO_BLZ, DLG_112_EDIT_KTO_KTONR and DLG_112_EDIT_KTO_IBAN properties. I should only do that when the result signals confirmation, which here means a result greater than 1, so a cancel leaves the existing values untouched.

The account number needs care. I want the view model's own conversion, EditKtoValueToInt, rather than the raw value, so the format matches what the caller expects. That conversion should only run when the value is non-null; otherwise ktonr is set to an empty string. The bank code and IBAN are taken as they are.

It is worth checking that the result codes really map this way, meaning OK is above 1 and cancel is 1 or less. A test should confirm that the values are copied on OK, left unchanged on cancel, and that an empty account number does not throw.